When the host printer reports its state but the printer-specific OpenApi part of that state is missing, the server's printer-error notification handling fails instead of carrying on. The state report should still be processed: loaded media should be marked and error mails sent. A missing OpenApi status should count as "no deck setting requested" and "no short-paper confirmation requested".

In the printer-error notification path, the code reads RequiresDeckSetting and RequiresShortPaperConfirmation straight through _hostPrinter.PrinterStateInfo.PrinterSpecific.PrinterStatePrinterSpecificOpenApi.Status. A printer whose state carries no OpenApi-specific part leaves that property null, and the dereference throws. That probably happens with the folder printer definition or a plain print-service report. When it throws, nothing after it runs, so neither the deck-setting bookkeeping nor the error mail happens. I use a null-conditional on PrinterStatePrinterSpecificOpenApi and compare the result with true. The flags then become false when the part is absent, which matches a printer that never asks for either. The existing comparison against _persistentData.LastRequires… then works unchanged. A missing part reads as "not required", so a flag that was earlier true would now be cleared.

Elsewhere the change-type flags are being aligned, and a feeder change now also counts as a printer-state change, so this code runs on more reports. A test should have the print service report a state with a loaded medium and no error, then with an error, and check that the medium is marked loaded and exactly one "The printer reports an error" mail arrives.